The per-controller input tracking in the game screen, and the rumble slots in the rumble component, hard-code a count of four gamepads in several places. The number should come from the single controller count the input code already defines. That keeps every per-controller array and loop the same size, so they cannot silently drift apart if the count ever changes.

Right now the screen sizes prevGamePadState, TimeSinceThumbstickUsed, TimeSinceDPadUsed and TimeSinceButtonHit as new arrays of length 4. After level.Update() it loops i from 0 to below 4, casting i to PlayerIndex and storing GamePad.GetState into prevGamePadState. RumbleComponent has the same pattern: a static RumbleController array of 4 and a matching loop in its constructor. The literal is the only thing tying these sizes to each other and to InputState, which probably already sizes its own per-player state with InputState.MaxInputs. If that value changes, these arrays could index past their ends or leave slots unread.

I'll replace every bare 4 with InputState.MaxInputs instead of adding a local constant, so there is one source of truth. The cast to PlayerIndex still assumes the value is at most four, so raising it would need more work. The doc comments mentioning controllers 0..3 stay accurate for now. Any test only needs to confirm these arrays have InputState.MaxInputs slots and that behaviour is unchanged.